When the "generate workpaper from template" navigation command runs, the template code is cut out of the function ID at a fixed position. It only comes out right if the command prefix is exactly a certain length. If the prefix changes, the wrong code reaches MakeGZDGCode. The template code should be taken from whatever follows the prefix, whatever its length.

In the navigation handler, the branch for EnumXAFViewSelFun.DG_To_CW_MB first checks that funID starts with ZPGetZPPUBFunAllSelFun(DG_To_CW_MB) plus "_". It then takes funID.Substring(13) as the template code and passes it to ZP_GetObjectM with "MakeGZDGCode". The existing comment admits the risk. The 13 is an assumed length for that prefix. If the prefix text changes, selStr picks up leftover characters or loses the start of the code. The check itself already uses the real prefix, so the simplest fix is to build the prefix once and cut at its real length. I'd rather not hard-code a new number, since that only moves the same problem.

The StartsWith guard stays, so the Substring cannot go out of range. A funID that is exactly the prefix gives an empty selStr. The call with an empty code is passed on unchanged, whereas today Substring(13) on such a funID throws, because the prefix is shorter than 13. A test should send "DG_To_CW_MB_A0101" through ZPRun_NAV. It should check that MakeGZDGCode gets "A0101" with the NAV window and the book's end year and month.